Several test classes each carry their own copies of the same player-action helpers: booting and signing in against the test server with preset player state, finding and pressing buttons by label (optionally under a named parent), and waiting on a task. The copies have drifted: the shared `Play` sign-in takes no server and returns a bool, its button lookup ignores hair-spaced labels, and its click doesn't check interactability. The hub tests should use one shared set of helpers that behaves the same everywhere, so that fixes land once and the tests stay short and readable.

The hub tests define seven private helpers. `PlayOffline` boots and clicks PLAY OFFLINE. `SignInWith` boots, connects the wallet, waits for ACCEPT, seeds the server's `PlayerState` before the first pull, accepts, and waits for authentication, a stats change, a CHARACTER button and the guild sync overlay to go away. `Find` and `Press` locate buttons by label, strip the U+200A hair spaces used for letter-spacing, and can filter by an ancestor name. `Press` also asserts that exactly one button matches and that it is interactable, then steps three frames. `Run` pumps frames until a task completes. The guild tests carry a similar `SignIn`, `Click`, `Buttons` and `Run` of their own. Meanwhile `Play.SignIn` takes an `acceptDisclosure` flag and returns a bool, and `Play.Buttons` compares the label text exactly.

The root problem is duplication that has already drifted. `Play.Click` throws `InvalidOperationException` on a miss and never checks `interactable`. `Play.Buttons` would miss hair-spaced labels. The two sign-ins wait on different conditions. I want the helpers in `Play`, with the stricter behaviour from the hub copy as the one everyone gets.

So `Play.SignIn(server, setUp)` takes over the hub's sequence. The `setUp` callback is optional and is run through `setUp?.Invoke`, so the guild tests can call it with just a server. It asserts instead of returning a bool, which means `Play` now needs Xunit. It waits on authentication, the stats pull, `QuestSystem.Instance.EverRefreshed`, a single FRESH RUN button and no `GuildSyncOverlay`. Waiting for FRESH RUN instead of CHARACTER is fine, because both belong to the hub. `Play.Buttons` and `Play.Click` need an optional `under` argument, and `Buttons` has to ignore hair spaces or labels like ADVENTURER'S GUILD may stop matching. `Click` should keep the interactable assertion. `Run` moves into `Play` unchanged.

I considered also moving `PlayOffline` into `Play`. It is only two calls, though, and `Play.StartRun` will wrap Boot, PLAY OFFLINE and FRESH RUN for the run tests. I'd rather inline Boot and Click where the hub tests need them than add a third near-duplicate entry point. `Drag` and `InventoryMessage` are specific to the inventory screen, so they stay local to the hub tests. With the private helpers gone, `System`, `System.Threading.Tasks` and, in the guild tests, the same task import become unused.

The decline path is the awkward case. The old `SignIn(acceptDisclosure: false)` served it, but the new sign-in asserts success, so the sign-in test for declining has to spell out its own steps: CONNECT WALLET, wait for DECLINE, click it, then check that authentication does not arrive within one second. I also need to check the other tests that used the old `Play.SignIn()` or the one-argument `Buttons` and `Click`. This includes the run tests, which will probably switch to `StartRun` and `Hold`. Callers that relied on `Click` throwing instead of asserting should also get a look.

The existing hub, guild and sign-in tests are the check, and they should pass unchanged in meaning. The purchase tests in particular pin down that server state seeded before the first pull is what the hub shows. `Play.Buttons("CONFIRM")` and the skin labels containing newlines and ✓ must still match exactly once. The `under` filter must tell apart buttons with the same label, such as the `+` buttons under `CPlus_STR`. A click on a disabled button, such as QUEST IN PROGRESS, has to fail through the interactable assertion.